The attachment-parsing part of this message-loading routine is hard to read and review. The column value, the hex entry count, the entry width, each entry and the resulting identifier all sit in variables with meaningless numbered names, so anyone checking the layout against the explanatory comments has to track those numbers by hand. I want that block to read clearly on its own, and the comments to refer to the same names as the code. The parsing behaviour and the stored attachment list must stay exactly as they are today.

Today the method declares a set of string locals up front, each except bodyText initialised from StringTable.GetString1(). One of them, text2, later receives the attachment column value through AddUniqueString when objheader.message_hasattachment, lower-cased, equals LoadString1062. Inside that branch, and only when esemessageInfo.message_attachments is still null, the code checks that text2 is longer than 10 characters. It takes the two characters at index 4 into text11 and parses them as a hex byte into num. It takes everything from index 6 into text12, divides its length by num to get num2, splits text12 into chunks of that width, and turns each chunk longer than 6 characters into text14 by dropping the first 6 characters and right-padding with '0' to 16. Each text14 becomes a clsAttachment in list2, and list2 is stored even when it is empty.

The logic is fine. The problem is purely readability. The comments already describe the layout well, but they refer to "num" and to concepts like the entry count and the per-entry width, while the code uses numbered names. Matching the two takes effort, and it invites mistakes when someone next touches this block.

So I rename only the locals in this block: attachmentData for text2, attachments for list2, countHex for text11, attachmentCount for num, entriesText for text12, entryLength for num2, entry for text13 and attachmentId for text14. I am deliberately leaving text3, text4 and text5 alone. Their roles are not in the part I am working on, and guessing names for them risks being misleading. I am also not restructuring anything: no early returns, and no dropping the IsNullOrEmpty check on countHex. That check can never fail after a two-character Substring, but removing it would turn a rename into a behaviour review, which is not what is asked.

Because text2 is declared at the top of the method, its declaration has to be renamed as well, not just its uses in the branch. I still need to look over the rest of the method for any other reference to text2 so nothing is left pointing at the old name. The comment that says "gives num = 3" must become "gives attachmentCount = 3" so the explanation matches the code. AddUniqueString, the StringTable calls, Extensions.Split and the clsAttachment property attachment_id are untouched.

Edge cases are unchanged, and I want to keep it that way. A value of 10 characters or fewer still yields an empty list that is stored. A zero count still adds nothing. A count larger than the remainder's length still gives a width of 0, so nothing is split. Chunks of 6 characters or fewer are still skipped, and remainders longer than 16 characters are still kept whole. When message_attachments is already set, nothing is overwritten.

A test should pin the current behaviour so the rename is provably neutral. Use a value whose characters 4 and 5 are "03", followed by 120 characters, and expect three attachments built from 40-character chunks minus their first 6 characters, padded to 16. Use a remainder of "1A2B3C4D" and expect "1A2B3C4D00000000". Expect an empty but non-null list for a short value and for a "00" count. Expect an untouched list when message_attachments is pre-populated. Expect no parsing when the attachment flag is null.